The command-status handler for the add-in's menu commands is hard to read. Each of the seven commands (ArxCmds, QuamelioClassExplorer, CodeGallery, LiveUpdate, ArxHelp, Config, AboutBox) sets its status with a two-line expression full of fully qualified names and casts that do nothing. This is part of a wider tidy-up of needless verbosity in the add-in. I want each status assignment to be a short, readable line, so the handler can be scanned and extended easily. Every command must still report exactly the same status, enabled and supported, as it does today.

In the status-query branch, each command name is checked in its own `if`. A match sets `status` to the bitwise OR of `vsCommandStatusEnabled` and `vsCommandStatusSupported`. Every operand is written as `(EnvDTE.vsCommandStatus)EnvDTE.vsCommandStatus.vsCommandStatusXxx`. The cast converts a value of type `vsCommandStatus` to `vsCommandStatus`, so it has no effect. The OR of two values of the same enum type already has that enum type, so the result needs no cast either. The `EnvDTE.` qualification is probably redundant as well, if the file imports that namespace. The result is a two-line expression repeated seven times that hides the fact that all seven branches do the same thing.

I plan to write each assignment as `vsCommandStatus.vsCommandStatusEnabled | vsCommandStatus.vsCommandStatusSupported` on a single line. That relies on a `using EnvDTE;` directive in this file, which I still need to confirm. If it is missing, I either add it or keep the `EnvDTE.` prefix and drop only the casts. I also check that no other type named `vsCommandStatus` is in scope, because that would make the short name ambiguous. I could go further and merge the seven `if` blocks into one condition, or put the command names in a set. That would be a structural change, though, and the separate blocks give each command its own place to get different status logic later. So I keep the blocks and only simplify the expressions. This matches the rest of the cleanup: the `IsDirty` methods become `cmdState != CommandState.Normal`, and the XML tree setup drops its throwaway locals.

There are no edge cases to speak of. The flag values and the OR are unchanged, so `status` gets the same numeric value for each command name. The name comparisons, the order of the checks, and the behaviour for names that match none of them all stay as they are. I should confirm that `status` is declared as `vsCommandStatus` (probably a `ref` parameter of `QueryStatus`), so the uncast OR assigns without a conversion. If it were a different type, the compiler would reject the assignment, and I would find out at build time rather than at run time.

Because behaviour is unchanged, a clean build is the main check. If a test drives `QueryStatus`, it should pass each of the seven command names and assert that the status equals Enabled OR Supported. It should also assert that an unknown name leaves `status` untouched. A quick manual check in the IDE, confirming that the add-in's menu entries still appear and are enabled, covers the rest.